The test classes each carry their own copy of the code that opens a connection to the test database, builds a command and runs it. The copies differ in small ways. Test database access should go through the project's common data-access helper, so the tests hit the database the same way everywhere and there is less boilerplate to keep in step.

In this test class, Exec opens a SqlConnection on TestDb.ConnectionString, builds a SqlCommand, adds the parameters and returns ExecuteScalar. The command itself is never disposed. Several sibling test classes do the same thing with slight variations. Some open the connection before adding parameters and some after, and one is an ExecuteNonQuery variant. The Bramero.Tools.DataAccess SqlHelper already offers ExecuteScalar with a connection string, a CommandType and SqlParameters, so Exec can collapse to a single call with CommandType.Text. That needs System.Data and the DataAccess namespace imported.

I am keeping Exec's signature, because its callers pass SqlParameter arrays and should not change. I am not switching it to an object[]-based helper like the shared TestDb.Sql, since its parameters are named and typed by the callers. It is worth checking that SqlHelper handles an empty params array and returns a null or DBNull scalar unchanged, as the old code did. Existing tests that read back through Exec should still pass unchanged.